When a music video has no track number, its generated NFO still gets a track element, and the value is the placeholder text "NoTrackNumber" rather than a real number. Media scanners then read a bogus track value. When there is no track, the element should be left out entirely.

In clsMusicVideoNFOs, the NFO writer builds the musicvideo block and always emits the track tag from pTrack, then the escaped title, the tags copied from the concert NFO, and the codec tags. The caller probably passes the sentinel "NoTrackNumber" when it could not determine a number, so that literal text ends up inside the track element. The simplest fix is to skip the track tag when pTrack equals that sentinel and write everything else as before. I'm keeping the sentinel comparison rather than reworking callers to pass an empty string, because other code may rely on it. I still need to check whether an empty pTrack can also occur, since that would still produce an empty track tag.

In the related playlist code, the EXTINF duration check now tests each item's PlayTimeSecs (-1 when it is zero or less) instead of a stale inputValue. A test should confirm that an NFO written with "NoTrackNumber" has no track element but still has its title, and that a real track value is still written.